Report generation fails because the factory that builds report models just throws "not implemented". Calling it must give a model that the caller can fill step by step from several source objects, with the creation timestamp already filled in, so report templates can be rendered.

Today `ReportModelFactory.CreateModel<T>` throws `NotImplementedException`, so every report that asks for a model fails. The factory already holds an `IMapper`, and the mapping profile probably defines maps from several sources onto report models, `Protocol0101ReportModel` among them. Those sources include `DateTime`, which fills `CreateDate`. So the natural design is a small builder. I plan a private nested `ReportModel<T>` that creates one `T` and maps each value passed to `Set` onto that same instance, returning itself so calls can be chained. `GetModel` then returns the result.

I am mirroring the approach the print-protocol factory uses instead of building a separate public class. Null values are skipped so optional sources, such as a missing `TestPrintInfo`, do not throw. The constructor captures `DateTime.Now` and maps it at once, so the creation date is always present. A test should check that chained `Set` calls fill fields from different sources on one instance, that `Set(null)` changes nothing, and that `CreateDate` is filled in without any calls.